The card and injury handlers in the match engine read the player number out of the event info under the key "playerNum" but keep it in a local simply called `num`. In these handlers that one value is used as a shirt number, as a key into the per-team stats tables and, after subtracting one, as a position in the squad list. The short name makes it hard to tell which meaning is intended at each use. The variable should be named for what it holds, matching the event key, with no change to match behaviour.

In `cardDecision` and `injury`, the second thing each method does is pull `info["playerNum"]` into a local `num`. From there `num` flows everywhere: `team.squad.players[num - 1]` fetches the squad player, `ts.ycIDs`, `ts.ycInfo`, `ts.rcIDs`, `ts.rcInfo`, `ts.injIDs` and `ts.injInfo` are keyed by it, and `team.players[num]` is passed to `team.sendOff` or `team.autoSub`. Reading these two methods, a bare `num` could be a count, an index or a shirt number, and the mix of `num - 1` against plain `num` makes that worse. Someone checking the indexing has to scroll back to the declaration each time to recall that it is the player number from the event.

The fix I want is a straight rename to `playerNum` in both methods. That matches the dictionary key it is read from, so the connection between the event payload and every later use is obvious on sight. I considered introducing a separate zero-based local for the squad lookup, but that would add a second variable whose relationship to the first has to be kept in mind, and the single `- 1` at the squad lookup is clear enough once the name says what the value is. I also don't want to touch the indexing itself in a naming change; whether `team.players` and `team.squad.players` are indexed the same way is a separate question that deserves its own look rather than being folded in here.

There are no behavioural edge cases as long as every occurrence is renamed and nothing else moves. The risk is missing one occurrence, for instance the `ts.ycInfo[...]` append after the existence check, or the `team.players[...]` lookup inside the red-card branch or inside the AI/controller condition in `injury`. Because `num` will no longer exist as a local, any missed reference fails to compile, so the compiler will catch it. The other locals, `side`, `cardState`, `team`, `ts`, `sp`, `clock` and `t`, and the calls to `referee.recordStoppage`, `suggestTactics` and `physio.runToFoulPos` stay exactly as they are.

Nothing outside these two methods needs to change, since the name is local. Other event handlers in the same class probably read "playerNum" too, and it would be worth checking whether any of them still use `num` so the naming is consistent across the file, but that can follow separately.

For testing, the point is that behaviour is identical. A test that feeds a yellow-card event, a second yellow for the same player, a straight red and an injury event for a given player number should confirm that the stats entries are keyed by that number, that the correct squad player gets the yellow-card times and the send-off time, and that the same on-pitch player is sent off or substituted as before. Existing match simulation tests should pass unchanged.